When family setup runs a second time on the same folder, it also picks up the .rfa files inside the "PreCOBie <date time>" backup folders left by the earlier run, and sets those up again. Earlier backups must stay untouched, so that they still hold the families as they were before setup.

Today the file list comes from Directory.GetFiles(vm.FamilyPath, "*.rfa", SearchOption.AllDirectories). That search walks every subfolder, including the "PreCOBie …" backup folders a previous run wrote under the family path, so the backups are filtered for invalid files and then processed like any other family. I will filter the list right after enumeration. For each file I take its path relative to vm.FamilyPath, split it on Path.DirectorySeparatorChar, and drop the file if any segment starts with "PreCOBie ". Using the relative part matters because the user's own root folder may itself sit under a backup-like name, and that should not exclude everything. Matching on segment prefixes also catches nested backups. A user folder that happens to start with "PreCOBie " would be skipped too, and I accept that.

A test should run setup on a folder, rename the backup to a "PreCOBie <date>" name, and run setup again. It should check that the backup file's text is unchanged and that only two directories exist afterwards. The same test also relies on blank costs being filled, which depends on the empty-double check in the service changing alongside this.